Special link entries in the table data have a "Target" value, but the table manager drops it when it loads each entry. Game code that asks a special link entry for its target therefore gets a default value instead of the authored one. The target needs to load like the other stats.

In SpecialLinkTableManager, the loader walks spLink_list and fills an info object field by field. It calls JsonUtil.GetSafeInt32 with a key for each field: ShotSpeed, ChargeSpeed, Duration, then the T_-prefixed stats such as T_HP, T_MaxBullet and T_ReloadBulletDelay. "Target" is not among those keys, so info.Target stays at whatever default the info type gives it. I'm assuming the info class already has an integer Target field. That needs a check, and if the field is missing it has to be added, since this file alone can't provide it.

The fix is one more GetSafeInt32 read for "Target", placed after Duration and before the T_ stats, following the existing pattern. I'm not writing a separate parser. Because GetSafeInt32 is the "safe" variant, an entry without the key probably still gets a default instead of throwing. A test should load an entry with a known Target value and check that it comes through, and check that an entry without the key still loads.